A remote iSCSI session whose namespace connections fail is still reported as a success, so later calls break in confusing ways. A wrong password should be reported as an error at once, and a domain the NTLM authority rejects should still connect to both namespaces.

Today the connect routine never changes nRet, so it always returns 0. It also reuses one bConnected flag for both namespaces. The flag is reset before the root\WMI attempt, which means a failed Storage connection is forgotten. The fallbacks then run only when root\WMI fails. The Storage retry without the authority never sets bConnected to true, and root\WMI itself is never retried without the authority. The result is that a wrong password yields a session that looks fine, and a rejected domain can leave root\WMI unconnected.

I want a separate bWmiConnected flag so each namespace keeps its own result. Storage's retry should record its success, and a non-local root\WMI should be retried with an empty authority. If either namespace still fails, the routine logs the problem and returns ErrorGetHypervApi, so no half-built session survives. I rule out keeping one shared flag, because it cannot tell which namespace broke.

The new test should pin down both paths through IscsiGetPortalalList. A wrong password must return 14, the code the test expects for a failed connection. A domain of "OTHER" must return 0, which shows the retry without the authority reaches both namespaces.